The closing-preferences screen, like the other preference screens, sets access rights with several different names for the same three states: hidden, read-only and editable. Here it uses Denied and Accepted, while other screens use Forbidden, NotAccessible, Editable, Configurable, Readable or Read. This makes it hard to tell whether two screens mean the same thing, and it makes comparisons between rights error-prone. All preference screens should use a single vocabulary of Hidden, ReadOnly and Update. What each preference shows, and when it is hidden, locked or editable, must stay exactly the same.

In this closing-preferences class, RightType is written with Denied for hiding and Accepted for editing, next to ReadOnly, which it already uses. Denied is assigned in three places. The first is the JournalCloture case, which refuses the journal when ContextDossierCourant says the file is not under management. The second is the CompteImputationResultatConso case, which sets all five accessibility fields before the N+1 carry-over. The third is the filter handler that sets e.Accept to false and hides the imputation and distribution accounts at every level. Accepted appears only in the Cloturer handler, which picks the right for the dependent options: editable when the proposed value is EnumBooleen.Vrai, and ReadOnly for anything else, including null.

The other preference classes use yet more names for the same states: Forbidden and NotAccessible for hidden, Editable and Configurable for editable, Readable, Read and NotConfigurable for read-only. Probably the enum is being reduced to Hidden, ReadOnly and Update, or at least everyone is moving to those names. Either way this file has to speak the same three words. Denied becomes Hidden and Accepted becomes Update. ReadOnly stays as it is.

I am renaming usages rather than leaving the old names as aliases. If Denied and Hidden both stayed in the enum, one class could write Hidden while another tests for != Denied. Whether that works depends on the two sharing a numeric value, which is an invisible coupling. With a single name per state, every assignment and comparison lines up.

The delicate spot is the sticky JournalCloture behaviour. The preference-loading code sets JournalCloture to the hidden state when the file is not under management. The Cloturer handler then skips JournalCloture whenever its Accessibilite already equals that state, so toggling Cloturer cannot reopen it. The assignment and the guard must change together. If the assignment writes Hidden while the guard still compares against Denied, or the other way round, the guard stops matching. Then switching Cloturer to Vrai would quietly make the journal editable on a file that is not under management. The comments nearby still say "Denied" and "denied". They describe the state in words, so they still read correctly, but I may reword them to say "hidden". The JournalCloture assignment also has to stay after the read-only handling, as its comment explains, so the hidden state wins. Only the value it assigns changes, not where it sits.

Beyond this file, every other preference class and anything else that reads or writes RightType needs the same mapping. The display layer, the base preference class with DroitCaseObligatoire and DefinirNiveauModifiable, and the editions screen with its VerifierAccessibilite helpers all seem to be getting it already. I still need to search the whole solution for the old names. That includes persisted or serialized rights, in case numeric values shift, and any switch statements over RightType that could miss a case.

Tests should check the following. JournalCloture is hidden when EstEnGestion is false. It stays hidden after Cloturer is set to Vrai and then to something else. It follows Cloturer when the file is under management. With Cloturer at Vrai, JournalSpecial, JournalAFOuvrir and DateCloture get Update. With Cloturer at any other value, including null or a value that is not an EnumBooleen, they get ReadOnly. CompteImputationResultatConso has all five accessibility fields at Hidden. The filtered accounts are rejected and hidden at every level.